In AICropReferenceHelper, the local that holds the auto-crop method derived from the model's AutoCropCompositionType is named `method2`. That name says nothing about what it holds. Readers of the guide-extraction step have to trace it back. I want a descriptive name so the code reads clearly, with no change in behaviour.

The helper sets the aspect ratio name on aiCropRef. It then calls AICropComposition.GetAutoCropMethodFromAutoCropCompositionType with argAICropModel.AutoCropCompositionType and stores the result in `method2`. That value is passed straight into AICropComposition.ExtractGuides along with cropCompositionHandle and the model's AnchorPoint, and the returned guides supply the aspect ratio. The trailing "2" suggests a sibling that does not exist here, and it hides the fact that this is the auto-crop method. I am renaming it to `autoCropMethod`, after the conversion function that produces it.

This is a pure local rename. Only the declaration and its one use in ExtractGuides change. The calls, their arguments and the existing comment about geometry coming from the composition handle stay as they are. I should still check whether `method2` is referenced later in the same method before finishing. No new test is needed, because behaviour is identical. Existing tests of the aspect ratio and guides output should keep passing unchanged.